The edit-channel dialogs do not refresh when RF standby or mute mode changes on the model being edited. The same goes for a receiver's name and system status (alert, connection, comm link). Bound views should update live as these values change, without being rebuilt.

Right now EditChannelModel is a plain class with auto-properties, so RfStandby and MuteMode change silently. A checkbox or indicator bound to them in the edit-channel dialog only shows the value it had when the binding was created. I'll make the class derive from ModelBase and turn these two properties into backing-field properties whose setters go through Set(ref field, value). That probably raises a change notification only when the value actually differs.

I'm keeping this narrow rather than converting every property on the model. TxLock, Name and the rest stay auto-properties because nothing is known to need live updates for them yet. Receiver and ReceiverSystemStatus get the same treatment. Receiver is written with XmlSerializer, so its stored members must stay public get/set properties, which backing fields keep intact. A test should set RfStandby and MuteMode to a new value and check that PropertyChanged fires with the right name. Setting the same value again should be checked too, to see that it stays silent.